When the PDH collector meets a counter type code it does not recognise, it reports it as Invalid. The other counters now start out with an "unknown type" value. An unrecognised code should report that same unknown value, so callers have one marker to check for.

Right now the type-mapping switch turns each listed PDH code into its PerformanceItemType. Its default branch returns PerformanceItemType.Invalid, and the comment says callers must check for that. The sample counter classes elsewhere now initialise _type to PerformanceItemType.Unknown, no longer to DoubleValue or Value. So "type not known" is now carried by Unknown, and this switch is the odd one out. I change only the default branch so it returns Unknown, keeping the map-instead-of-throw behaviour, and reword both comments to match. Throwing for unlisted codes would break that contract.

Code zero stays listed and still yields NumberOfItemsHEX32, not Unknown. The comment saying so has to stay accurate. Any caller that compares against Invalid probably needs updating too, and I still need to look for those. A test should pin down that an unlisted code maps to Unknown and that 0 still maps to NumberOfItemsHEX32.